The Presentation namespace declares OptionChoice and ReportOption twice: once in this file and once in ReportMenu.cs, where the versions every caller fits live. That duplicate declaration breaks the build or leaves callers ambiguous. Only the ReportMenu.cs definitions should remain, so that report screens compile against one shape.

This file declares OptionChoice(string Name, string Description, string Value) and ReportOption(string Name, ReportOptions Reports, IReadOnlyList<OptionChoice>? Choices = null) in Prilarex.Presentation. ReportMenu.cs holds records with the same names in the same namespace, so the two collide. The ReportMenu.cs ones are the ones callers fit, and the report screen probably reads members that only those have. BoxButton elsewhere has the same problem with its Caption. I'm wrapping both records and their doc comments in #if false rather than deleting them outright. That keeps the text for comparison and matches what I'm doing for BoxButton. The record that follows, with Title and Fields, stays compiled and untouched.

Anything still using the old Value parameter or this positional shape needs checking against the ReportMenu.cs signatures. The main check is that the project builds with one OptionChoice and one ReportOption. A test should build a ReportOption with choices through the surviving type and confirm the report screen still reads its entries.